Some local variable names in the enemy car code don't say what they hold. The layer mask used to look ahead for other cars is called `playercar`, yet the code treats whatever it hits as another Enemy. The wheel-spin loops, in both driving directions, use `r` and `c` for tire turns per second and the rotation in degrees. This makes the speed-matching and tire animation harder to read and review. Rename these locals so each name says what it holds. Gameplay, speeds and wheel animation must behave exactly as before.

In `Update`, the enemy builds a mask for layer 11 and raycasts 25 units along its forward direction. It then reads the hit object as an Enemy, to match that car's speed or drop below it. The mask is named `playercar`, but the comment beside it says the hit object is assumed to carry an Enemy. So the name points a reader at the wrong kind of object. I'm renaming it `otherCar`, which fits how the result is used. The layer value and the ray parameters stay the same.

There are two wheel loops, one per direction, each over four tires. Each computes `_Speed` divided by a constant (3.5814157 in one branch, 11.309733 in the other), multiplies by 360 and `Time.fixedDeltaTime`, and rotates the tire about its local x axis. The existing comment already calls the first value tire turns per second, so I'm naming it `tireTurnsPerSecond` and the result `degrees`. The negation in the reverse branch stays on the degrees expression, so the spin direction doesn't change. I'm not folding the two loops into one helper or giving the divisors named constants. The comment notes that the divisors differ on purpose, and a rename-only pass is easier to check.

The result screen has the same problem: `speed` and `time` actually hold the high-speed duration and the reverse-drive duration, both shown in seconds. It gets matching renames there, to `highSpeedTime` and `reverseTime`, so the labels and gold formulas stay identical. All these renames are local to their methods, so no other callers need to change. A test would mostly confirm the project compiles. It could also check that tire rotation per fixed step and the speed-matching outcomes are unchanged for a given `_Speed` and a given hit distance.